In the HDL preprocessor's translate_off/translate_on handling, the two local flags that record whether a comment line contains each pragma are named `offW` and `onW`. The names are cryptic, and the nested-region branches that read them are hard to follow. I want them renamed so their meaning is obvious at each use. Behaviour and diagnostics must stay exactly the same.

When a line has a comment start, the code calls LineContainsTranslatePragma twice, once for "translate_off" and once for "translate_on", and stores the results in `offW` and `onW`. Inside a translate_off region, a translate_on closes the region by adding an HdlTranslateOffRegion and clearing InsideTranslateOff. A second translate_off there reports HDLX0017. Outside a region, translate_off opens one, and a stray translate_on reports HDLX0016. The meaning of the trailing "W" is unclear, and a reader has to go back to the assignments to tell which flag is which. That matters here because the if/else-if ordering decides which diagnostic fires.

I'll rename the flags to `hasTranslateOff` and `hasTranslateOn` and update every read. I'm not restructuring the branches or folding the calls into one helper. A pure rename keeps the review trivial and carries no behaviour risk. Both locals are scoped to the `lineCommentStart.HasValue` block, so nothing outside that block needs to change. The existing tests for HDLX0016, HDLX0017 and region recording should pass unchanged. That includes a line holding both pragmas inside a region, where translate_on wins.